Deep copies made with MemoryHelper.DeepCopyObject lose list contents. A list field the new object does not set up itself, like a `List<int>` left null, stays null in the copy. Lists of strings or numbers do not come through intact. Reads of a shared-memory image at larger start offsets may also map too little. Copies should match their source.

In DeepCopyObject, for a list-typed field I read the list from newObj and only fill it if it is non-null. A field that the type's constructor leaves null, such as Sizes, is skipped entirely, so the copy ends up with null. Every item also goes through DeepCopyObject, which probably does not handle strings, enums, decimals or boxed primitives well. I will add those items to the target list directly and recurse only for other objects. When the target list is null and the source list is not, I will create an instance of the source list's runtime type with Activator.CreateInstance and assign it to newObj. I skip arrays here, because an array has no parameterless constructor to build it that way.

In ReadFromMemory, mapSize is imageDataSize + imageBufferOffset - startOffset. When startOffset exceeds imageBufferOffset, that is probably smaller than the range actually read. Taking the maximum with imageDataSize + startOffset keeps the mapping large enough.

A test should copy an object holding a pre-initialised `List<string>` and an uninitialised `List<int>`. It should assert that both come back with the same values.